The settings tests cover adding items from Other Lists, such as service locations, but nothing checks that a new payer scenario can be created with its type, saved, and found again. A regression there would go unnoticed, so we need coverage for that path.

The test class already has a pattern for this. It opens a detail through Menu, reaches into a private field via Field<T>, types values with Type, presses Save through Press, and then reads the stored row back through a broker. A payer scenario needs the same treatment. I open "New &Payer Scenario...", get the PayerScenarioDetailGeneral at "_detail._general", give it a name, and pick the first scenario type. Setting SelectedIndex directly and then calling Type with null probably fires the same change handling a user edit would. Without that, the detail might not see the type as dirty or valid.

After Save I assert that there are no validation messages and that the window closed. Then I query GetPayerScenarioSummary with the name and use Single() so that a duplicate or a missing row fails. The key thing to check is that PayerScenarioTypeID matches the combo's SelectedValue, which proves the type was actually saved and not just the name.